The Community users service has no way to work with certificate requests. Clients cannot search them, open a management screen for them, create, update or delete them, or fetch one by id, as they already can for blocking policies. The service contract needs these operations so that callers can manage certificate requests.

The users service contract interface today ends with InitBlockingPolicyManagementModel and has no operations for certificate requests. The request and response message classes for search, the management-model init, CUD and get-by-id are being introduced alongside. The client proxy also gets matching wrappers that call BeforeRequest, OnError and AfterRequest under names like "Community.Users.CertificateRequestSearch". The interface is what ties these together. I declare four [OperationContract] methods with the same names and message types the proxy forwards to through Channel.Service. Following the existing Search/InitManagementModel/CUD pattern keeps the surface uniform. A separate contract would not match how the proxy addresses the "Community.Users" channel.

Every class implementing this interface now has to provide the four methods, so the service implementation still needs a look. A test should call each operation through the proxy and confirm the call reaches the service. It should check the calls are logged under the matching operation name. It should also check that CUD and get-by-id round-trip the ids.